On Mono, pressing Esc in a screen opened in a dashboard tab does not reliably close that tab. For example, open Admin > Users > All Users and leave its list focused. Esc should ask "Do you want to close this 'List of All Users' Tab... ?", and answering Yes should remove only that tab while the dashboard stays open. The failure happens when the keyboard focus is inside the page being removed. I want this behaviour covered by a test so it keeps working. The same thread-context helper should also be usable by tests in other test classes, such as the New User screen tests.

The dashboard's tab-closing path removes the page from TabControlMain and then reselects among the remaining tabs. Under Mono, if the focus is still inside the page being removed, the toolkit moves it out by itself. While doing so it reads the old selected index and throws. The fix in the dashboard is to put the focus on TabControlMain before removing the page, both in CloseOpenTab and in the loop that closes every tab. That way Mono never has to relocate the focus. Here in the tests I need a case that reproduces exactly that condition and shows it now works.

The test builds a DashbordMain_form under a DialogAnswerer and a ScreenThreadContext, then opens the dashboard and counts the fixed tabs. It clicks Admin_AllUsersList and checks that one tab was added. Then it focuses DTView_List in the hosted form, because focus inside the page is the trigger. I deliver Esc as the message loop would, as a WM_KEYDOWN (0x100) passed to the list form's PreProcessMessage, and require that the call reports the key as handled. Calling a handler directly would skip the real key routing. The test then asserts that the close question was shown with its exact text, that the tab count is back to the fixed count, and that the dashboard is not disposed. That last check guards against Esc being taken as closing the whole dashboard. The answerer probably answers Yes by default, which still needs a look. Constructing the dashboard replaces the static MyDashbordTabControl, so I save it first and restore it in a finally block.

ScreenThreadContext is currently a private nested class. The New User test in another test class needs it to keep WinForms posts on its screen's thread, so I make it internal. The alternative is duplicating it in that class, which I want to avoid.